Three test classes each carry their own helper for walking the cat to a point, and the copies have drifted apart. They differ in the speed they assume, in whether they trim the last frame, and in how they handle a very short move. The tests should share one consistent way to move the cat so that their timing stays in step.

In RoundTests, WalkTo reads Cat.position and assumes 3.46 units/s per axis. It pushes the stick by the normalised offset and waits m / 3.46 minus one frame. The PowerUpTests copy uses the same speed but waits the full time with no frame subtracted. CatchModeTests has Go, which uses 3.464 (six times 1/sqrt(3)), reads the "Player" object's position, and skips moves of 0.05 s or less. When the target equals the cat's position, the RoundTests version divides by zero and sends a NaN stick.

I'll move the CatchModeTests behaviour into the GameTest base class as a protected WalkTo. That version has the more exact speed, trims the last frame, and guards short moves. I'll delete the local copies in RoundTests and PowerUpTests and switch CatchModeTests from Go to WalkTo. I prefer this over copying the fix into each class, because separate copies are how the drift happened. The Wait helper in RoundTests stays. A test should check that WalkTo leaves the cat within a small tolerance of its target and that a walk to its own position does nothing.